The server store tests cover energy being refused, refilled and spent, but nothing checks what the lobby's energy and gold shop popups offer. If the server's pack list were wrong or got lost, the shops would show bad amounts and no test would fail. I want the test to open each shop from the lobby and confirm the five pack amounts it displays.

The test ARunAtNoEnergyIsRefusedThenEnergyRefillsAndARunSpendsIt already drives a HostSession through the lobby. It asserts the "Connect Failed" Popup_Ok with code 5503 and dismisses it, then waits for User.HasEnergy to return to 1. That moment after the Popup_Ok closes is a good spot to look at the shops. The lobby is idle and energy is still refilling, so opening and closing a popup there should not disturb the refill wait that comes next. The energy shop opens through MyUICommon.OnBtnBuyShieldPoint and shows Popup_BuyShieldPoint. The gold shop opens through MyUICommon.OnBtnBuyGold and shows Popup_BuyGold.

Both checks follow the same steps: type the button, pace until Shown<T>() is non-null, read the labels, then type T's CancelBtn so the lobby is clear again. So I'll write one small generic helper constrained to Component rather than copy the steps twice. It reads the popup's private _Contents_Label array through SceneKit.Get and joins the texts with spaces, which keeps each assertion a single readable string. Energy should read "5 10 20 30 50" and gold "1000 5000 10000 20000 50000". The join needs System.Linq. A short 2-second pacing limit is enough because opening a popup is local. Closing it matters, or the later steps could end up acting under an open popup.